On the NY audit PDF page, the local distribution amounts for both localities are printed as raw double values. Every other boxed amount on the page, including the local tax amounts right beside them, is rounded first. Because of this the distribution boxes can show unrounded figures, with extra decimals or floating-point noise, that don't match the rest of the form. They should be rounded and displayed the same way as the neighbouring boxed amounts.

The block for the first locality checks that the state code is NY. It prints dblLocTaxElrevan through BraneNo.JALVOTIXRound before passing it to ShowBoxedValuesNY, but it passes dblLocDistElrevan.ToString() straight through. A comment beside that call even notes the distribution amount skips JALVOTIXRound, unlike the other boxed amounts. The second-locality block, gated on strStateCodeValue2, has the same mismatch for dblLocDistElrevan1. So a distribution value carrying fractional noise is drawn into the boxed field exactly as the double formats, and it can disagree with the rounded tax figure beside it.

I'll wrap both distribution values in BraneNo.JALVOTIXRound, the same as the tax lines. Those calls already go through ShowBoxedValuesNY with the same 7.3 width and 'R' alignment, so the boxed output should come out consistent. I could round once where the doubles are computed instead, but those values might feed other logic, so rounding only at the display point keeps the fix to the PDF text. I also need to update the stale comment so it no longer says the amounts skip rounding. A test should give a distribution amount with several decimals and a value like x.xx5 near a rounding boundary, for both locality slots. It should check the printed text matches what JALVOTIXRound yields for the tax boxes. I should also still check how JALVOTIXRound handles negative values.